An arrow (and likewise a bouncing ball) that flies through an enemy damages it again on every physics step while it overlaps the enemy, instead of once. An arrow passing through the boss should cost the boss exactly one hit's worth of damage.

In Enemy, OnTriggerStay2D runs every physics step while a collider overlaps the enemy. For GBPickupWeaponArrowBow and MSPickupWeaponBouncingBall it calls HitEnemy(component.damage) each time. Arrows and bouncing balls are not destroyed there, unlike melee weapons, so they keep flying. That means one pass through a body deals damage once per step of the overlap. The entry handler probably already deals the single intended hit, so I'll make the stay cases do nothing. I'll keep the weapons undestroyed so they still pass through, and I'll note the behaviour in the summary comment. I won't destroy them in stay the way the melee cases do, because that would stop them piercing.

The test gives the player the arrow bow and spawns MSEnemyBossOne four units away. It records currentHP after one frame, then fires for 0.1 s so only one arrow goes out. After running 1 s, it asserts the HP dropped by exactly 2 and that no engine errors occurred.